The C# wrappers for the RENVIREL and ALRAFEN types don't agree on which interop class they call into. RENVIRELFirmwareVersion and RENVIRELFirmwareUpdateInterface go through eavApiPINVOKE. ALRAFENVersion goes through UnityPINVOKE. RENVIRELFirmwareUpdate uses an unclear class named u, with a pending-exception check written as u.aa.ta. As a result, the bindings can't be built or shipped against one native entry-point class, and the code is hard to follow. Every wrapper, RENVIRELFirmwareVersion included, should route all of its native calls and pending-exception checks through the single shared interop class, with no change in behaviour.

RENVIRELFirmwareVersion is a thin SWIG-style wrapper. Each native call goes through eavApiPINVOKE: the destructor in Dispose, the static Unknown property, both constructors, the comparison methods, IsValid, toInt64, the two toString overloads, GetVersionFormat and the static GetFirmwareVersionUB700E. The comparison methods also poll eavApiPINVOKE.SWIGPendingException.Pending after the call and rethrow with Retrieve. The wrapper's neighbours use other classes. RENVIRELFirmwareUpdateInterface also uses eavApiPINVOKE. ALRAFENVersion uses UnityPINVOKE. RENVIRELFirmwareUpdate uses a class named u whose members have unclear short names.

The problem is the scatter, not any one method. Right now a wrapper's native binding depends on which class it happens to name. What I want is for every wrapper to go through TorraRiaPINVOKE, so there is one place that declares the entry points and owns the pending-exception state. If one file kept eavApiPINVOKE, its SWIGPendingException could be a different static from the one the other wrappers check. A native error recorded by one class would then never be seen by a caller polling the other.

I am retargeting the references directly rather than keeping eavApiPINVOKE and UnityPINVOKE as forwarding shims. Every wrapper already names its interop class at each call site, so a shim would just add another layer and keep the inconsistent names alive. Renaming each call site keeps every method body structurally identical. The order stays the same: construct or call, check Pending, rethrow, return. Ownership flags passed as true stay the same too. The doc comments on GetVersionFormat and GetFirmwareVersionUB700E still hold unchanged. The cast still does not validate, and the returned version is still owned by the caller. The Dispose path keeps clearing swigCMemOwn before calling the delete function.

Several details need care. The two constructors differ by suffix, new_RENVIRELFirmwareVersion__SWIG_0 and __SWIG_1, and the second casts the Format enum to int. The two toString overloads map to __SWIG_0 and __SWIG_1 as well. The target class must declare each of these with matching parameter and return types; the suffixes name distinct native symbols, so overload resolution never picks between them. Unknown has both a setter and a getter on the native side, so both accessors need entries. I need to check that TorraRiaPINVOKE actually declares all of these and exposes a SWIGPendingException with Pending and Retrieve. I am assuming the class is being filled in alongside this work.

Beyond this file, the other wrappers move over the same way: the update interface, RENVIRELFirmwareUpdate and ALRAFENVersion. RENVIRELFirmwareUpdate's doc comment mentions the u.aa.ta check, so it must be reworded to name the real check. After that, I should search the project for leftover references to eavApiPINVOKE, UnityPINVOKE and u. If nothing references those classes, they can probably be dropped. Their native library bindings may still need a look, so that DllImport targets resolve to the intended library.

For tests, I want a test that constructs RENVIRELFirmwareVersion both ways and checks a few things:
- IsValid, toInt64, GetVersionFormat and both toString forms return the same values as before.
- The six comparison methods order two versions correctly.
- Unknown round-trips through its setter and getter.
- GetFirmwareVersionUB700E returns a disposable owned instance.
- Double Dispose frees nothing twice.

A second test should pass null to IsEqual, which sends a zero handle. It should assert that any exception recorded natively surfaces from the shared class's pending state, not from a stale one. That confirms every wrapper polls the same SWIGPendingException.